The native macOS view class keeps its private state under names with a `_GD` prefix whose meaning is unclear. A few of them are computed properties that look like plain fields, which hides what they really do. One is created lazily on first use; another is null when the view has no native parent. This makes the class harder to read and review, especially in the touch and layout paths. Please give these private members plain, descriptive names that reflect their behaviour. The public surface and runtime behaviour must stay exactly the same.

Right now `NativeOsxView` stores its private flags as `_GDIsAnimating`, `_GDIsMeasuring`, `_GDAcceptKeyboardEvents`, `_GDHandlesDraggableTouch` and `_GDUserInteractionEnabled`. It also has two private computed properties, `_GDNotifications` and `_GDParentObservable`. The flags are set through the public write-only properties `isAnimating`, `isMeasuring`, `acceptKeyboardEvents`, `handlesDraggableTouch` and `userInteractionEnabled`. `AcceptsFirstResponder` returns the keyboard flag. The static `_touchesBegan` and `_touchesEnded` helpers read the user-interaction flag: when it is false they pass mouse down or up to the superview and return early.

The problem is purely one of naming. The `_GD` prefix tells a reader nothing. It also makes two quite different things look alike. `_GDNotifications` builds a `gd_notifications` on first access via `??=` against the `notifications` field. `_GDParentObservable` returns a lazily built `gd_parent_observable` only when `Superview is NativeOsxView`, and null otherwise. Its callers in `ResizeSubviewsWithOldSize` and `ensureParentNotificationChanged` depend on that null through `?.setChanged()`. Nothing in the old names hints at either behaviour.

For the plain flags I'll drop the prefix and keep the leading underscore: `_isAnimating`, `_isMeasuring`, `_acceptKeyboardEvents`, `_handlesDraggableTouch`, `_userInteractionEnabled`. The underscore keeps each one distinct from its public property of the same stem. For the two computed properties, the obvious short names are already taken by their backing fields, `notifications` and `parentObservable`. I could rename those fields instead, but then I'd be touching more than needed and still not saying anything about the behaviour. So I'll name the properties for what they do. `lazyNotifications` signals that access creates the object. `parentObservableIfAny` signals that the result may be null and must be used with `?.`. The helper type names `gd_notifications` and `gd_parent_observable` stay as they are. Renaming types is a wider change that other code may depend on, and I'd rather keep this one contained.

Every use has to move with the rename. That covers `backgroundColor`'s getter and setter, the five flag setters, the `passive.` accesses in both static touch helpers (private access from a static member of the same class still works), `AcceptsFirstResponder`, `ResizeSubviewsWithOldSize` and `ensureParentNotificationChanged`. The `_userInteractionEnabled` default of `true` must be kept, or views would suddenly start forwarding every click to their parent. All of these members are private, so nothing outside the class should refer to them. It is still worth a quick search for reflection or string-based lookups by member name before I'm confident.

The edge cases are about preserving semantics rather than adding any. `lazyNotifications` must keep the `??=` so a single `gd_notifications` per view is reused. `parentObservableIfAny` must keep the superview type check so that a view hosted under a non-native `NSView` still gets null. The existing `?.` call sites must not turn into unconditional calls. Several flags, such as `_isAnimating`, are only written in the visible code; whether anything else reads them still needs a look. Either way the rename doesn't change that.

Since behaviour should be unchanged, tests should pin the observable effects. A view with `userInteractionEnabled` set to false should hand mouse down and mouse up to its superview. With the default, it should handle the event itself. `AcceptsFirstResponder` should follow `acceptKeyboardEvents`. Setting `backgroundColor` and reading it back should round-trip through the same notifications object. A view whose superview is not a `NativeOsxView` should resize without throwing, while one under a native parent should mark that parent as changed.